Encoding detection misidentifies files. UTF-16 little-endian files are recognized only when the text after the byte-order mark starts with a particular byte. A truncated or non-UTF-8 buffer ending mid-sequence crashes the UTF-8 check with an exception instead of being reported as not UTF-8.

The BOM detection tests for UTF-16 LE as ss[0] == 0xFF and ss[1] == 0xFE, plus ss[2] == 0x41. That third condition only holds when the first byte after the BOM is 0x41. Any other LE file skips this branch and falls through to later checks, so it gets the wrong encoding. The BOM is the two bytes 0xFF 0xFE, so I drop the third-byte test. I need to look at whether the earlier branches in this chain (the big-endian one and any UTF-8 BOM check) still take precedence correctly. A UTF-32 LE BOM also begins with FF FE, so it would now match as UTF-16; that is probably acceptable here, but worth checking.

In the UTF-8 validator, when the loop ends with charByteCounter > 1, it throws a generic Exception. Callers asking "is this UTF-8?" expect a boolean, and data ending mid-sequence is simply not valid UTF-8. So I return false there and update the comment. Tests should cover an FF FE file whose third byte is not 0x41, and a buffer ending partway through a multibyte sequence, which should return false without throwing.